The form code around factory commands, totalizer units and calibration pages is full of casts and conversions that do nothing: integer literals wrapped in (ushort) before being passed to fts_factory_command, a float product passed through Convert.ToSingle before ToString, and a cast of Calib_Pages_Invalid_Temperature to the type it already fits. This noise hides which conversions actually matter and draws redundant-cast warnings. The same kind of cleanup is happening across the other UI forms. I want these removed with no change in behaviour: the same command codes and operations sent, and the same text displayed.

Right now each factory-command call wraps its register literal in an explicit cast, as in fts_factory_command((ushort)0x0B01, operation), and the same holds for 0x0B02 and 0x0110. The rate-cycling handler builds its display text with Convert.ToSingle(totalizer_instant_volume_rate * totalizer_instant_unit_factor).ToString(). The calibration-page branch writes short temp = (short)Calib_Pages_Invalid_Temperature before storing (ushort)temp into reg_val_ushort[0]. None of these casts appear to change a value. They only add noise around the conversions that do matter.

The literal casts can go because C# converts an in-range integer constant implicitly to ushort or int, whichever the parameter is. Elsewhere the same method is called with (int)Info_ADR.MMI_MODE and (int)MMI_MODE.MODBUS_RESET, so I should check its signature. Either way, 0x0B01, 0x0B02, 0x0110 and 100 all fit, so overload resolution and the value sent stay the same. I keep the casts on the operation values, such as (ushort)comboBox_totalizer_factor1.SelectedIndex and the | 0x40 expression for totalizer 2. Those are int expressions, not constants, and they do need the narrowing.

Convert.ToSingle deserves more care than the rest. It is a no-op only when the product is already a float. If either totalizer_instant_volume_rate or totalizer_instant_unit_factor is a double, dropping it changes ToString from float formatting to double formatting and can show more digits. I need to confirm both fields are float before removing it. The polling code assigns totalizer_instant_volume_rate from data_velocity_flow[1], which is probably a float array, but the factor table's element type still needs a look. The same expression in the polling handler gets the same treatment, so the two places stay consistent. Likewise, removing (short) from Calib_Pages_Invalid_Temperature compiles only if it is a short, a byte or sbyte, or a const whose value fits in short. I need to check its declaration. The (ushort)temp cast into the register buffer stays, because that one reinterprets a signed value as unsigned and is meaningful.

I am not touching the surrounding logic: the operation selection, updateStatusLabel, the status strings, and the "Set Output 100Hz Pulse Successful" path stay as they are. The matching edits in the other forms follow the same rule. They drop the ?true:false ternaries and the (UInt32) widening of buf elements. They also remove Convert.ToUInt16 where it only wraps an existing (ushort) cast. The truncating (ushort) casts themselves stay.

There is little new behaviour to pin down, so a test should check that nothing moved. For each factory-command path it should verify that the register code and operation value passed match what was passed before. For example, selecting totalizer-2 index 3 should still send 0x43 to 0x0B02. For the rate display, a test should fix a rate and unit factor and check that the volume-rate text comes out the same before and after the change, including the number of digits. For the invalid-temperature branch, it should check that reg_val_ushort[0] holds the same bit pattern as before.